The firmware support check on the peripheral operation screen decides "not supported" by comparing the device's dotted version string against the string half of the peripheral type's minimum version, while the integer half that each type declares goes unused. The check should be driven by that declared integer minimum so the gate follows the value each peripheral type defines. The string should stay what users see as the minimum supported version.

Right now, after the battery check, the connect flow takes both halves of PeripheralType.SupportedMinimumVersion(). It shows minimumVersionString in MinimumSupportedFirmwareVersion and sets FirmwareVersionNotSupported by splitting both dotted strings and comparing them part by part in a private CompareVersions helper. minimumVersionInt is never read. I want the decision to come from the integer each peripheral type declares, so I turn the device version into an integer the same way: drop the dots, parse the rest with int.Parse, and flag it as unsupported when minimumVersionInt is greater. With that, CompareVersions has no callers and I delete it.

Null or non-digit versions still throw and end in the outer catch, as before, and I update the comment to say so. This only holds if every type's integer half follows the same dots-dropped form as the device string. Once dots are gone, parts with more than one digit can clash or sort wrongly, so the values the types declare still need a check. A test should fix "1.2.3" as 123 against an integer minimum just above and just below it, and an equal value as supported. It should also fix that a null or non-numeric version ends in the catch path, with MinimumSupportedFirmwareVersion not set, since the parse now runs before that assignment.